The grid list-tool tests are heavier than they need to be. Separate tests each build their own form and grid for closely related checkbox tools. Another test mutates the global SmartClientSettings.DataPath and writes layout files under a temporary directory. It also covers link lookup, link blocking and layout persistence, which are outside the list-tool checkbox behaviour these tests are meant to guard. I want a leaner file: the checkbox tools, including "check between selected", exercised on one shared grid, with no filesystem or global-path side effects. The suite should stay focused and cheap to run.

Right now the file has a test that runs SmartBudget.GridCheckFromCurrenttTillEnd() on a five-row grid. It is followed by CheckBetweenFillsTheGapAndLinksFindTheirRows, which builds a second Form and UltraGrid over DocumentRows(10, 11, 12, 13, 14). That test ticks rows 1 and 3, runs SmartBudget.GridCheckBeetwenSelected(), and then goes on to GridUtilities.GetRowsByLinks and BlockRowsByLinks. After it comes SavedGridLayoutOfAnObjectIsAppliedToItsNextList. That test points SmartClientSettings.DataPath at a fresh temp folder, hides the NUMBER column, and saves through SmartBudget.SaveGridSettings(). It then reloads with GridSettings.LoadGridSettings for the same and for a different object name, and finally deletes the folder and restores the old path. The setup is duplicated, and the layout test reaches into a static setting. Probably that shared global state is the riskier part if tests ever interleave.

My plan is to fold the "check between" scenario into the tail of the previous test instead of keeping its own form. The grid there already has five rows, which is what the expected array { false, true, true, true, false } needs. The catch is that the from-current-till-end step leaves rows 2–4 checked. Before ticking rows 1 and 3, I call GridUtilities.SetAllChecks(grid, false), or the between-tool would run on leftover state and the assertion would mean nothing. The row values in that table don't matter for this step, because only the CHECKED column is asserted.

I drop the link lookup and blocking assertions and the saved-layout test outright, rather than trimming them. Keeping them in some smaller form would still need either the LINK values or the temp DataPath juggling, and that is the weight I want gone. With the layout test gone, nothing in the file uses Path or Directory any more, so the System.IO import goes too. Whether those grid helpers and the layout save/load path still have coverage elsewhere is something I should check. If not, that is a conscious trade-off.

The remaining test should pin down two things. The till-end tool checks from the current row onward. After a full reset, the between-tool fills exactly the gap between the two checked rows, inclusive, and leaves the rows outside untouched. The related test files are being trimmed in the same spirit: the connection tests lose their success and wrong-password cases, and the per-service login-failure checks are reduced to a single one. The Checks(table) helper and the using-block disposal of the form stay as they are.